The switch that turns a camera's resolution level into its "Low/Intermediate/High/Highest Definition" label checks against the bare numbers 1 to 4. Readers have to guess what each number means, and the label can quietly drift from how the settings provider defines these levels. The comparison should use the provider's named levels so the meaning is clear and both places stay in step.

Right now the label switch maps resolutionLevel 1, 2, 3 and 4 to the UIText keys "LowDefinition", "IntermediateDefinition", "HighDefinition" and "HighestDefinition". The numbers themselves come from PsiaSettingsProvider, which defines what each level means. Another control counts cameras per level with the same literals, and elsewhere we are also replacing magic values such as camera State 2 and the threshold gap 18. I'll switch each case to the PsiaSettingsProvider level constant: LOW, INTERMEDIATE, HIGH and HIGHEST.

C# case labels must be compile-time constants, so these have to be const fields and not static readonly. I need to confirm how they are declared. If their values are 1 through 4, behaviour stays the same: any other level still gives no label, and the UIText keys are unchanged. A test should check that each of the four levels returns its expected label and that an out-of-range value still returns none.